When a MenuItem builds its property bag, the missing-data-set path and the preview path take the base class's behaviour. They skip anything MenuItem defines for itself. The bag should reflect MenuItem's own properties, such as IDMenuItem, iName, Title and ParentItemID, so that editors show the item correctly.

Today, when dsMenuItem is Nothing, the method returns MyBase.CreatePropertyBag(objPropertyBag, Nothing, Nothing). Inside the Try block it calls MyBase.CreatePreviewBag to fill objPropertyBag before reading from it. A MyBase call is bound to the parent's implementation even when MenuItem overrides or overloads that member. MenuItem now carries its own ID override and its own properties, so any MenuItem-level version of these two methods is probably being bypassed. The bag would then describe the base object rather than the menu item. I switch both calls to Me so they dispatch to the most derived implementation. The related ToPropertyBag elsewhere is now marked Overloads, which suggests the same effort to let derived members win.

One risk needs a look. If MenuItem's own CreatePropertyBag or CreatePreviewBag calls back into this method, calling through Me could recurse. I should confirm that those implementations, wherever they live, call MyBase and not this path. The early return still happens before the Try, and a preview result of Nothing still returns Nothing. A test should cover both paths. With a missing data set, the returned bag should come from MenuItem's implementation. On the preview path, the bag should expose MenuItem-specific properties such as IDMenuItem.